When the profile editor writes its tables to the work folder, multi-line text such as profile scripts loses its CR LF line breaks when the file is read back. Scripts should come back exactly as they were written, with their Windows line endings.

Right now each DataTable in Tables is saved with WriteXml straight to a path under WorkFolder, with XmlWriteMode.WriteSchema. Line breaks inside text are written as literal characters. An XML reader normalizes a literal CR LF to a single LF on reading, so a script that round-trips through these files probably comes back with bare LF endings. That can break anything that compares or runs the text expecting CR LF.

I could fix up the line endings after reading, but that spreads the fix to every reader and guesses at the original. It is better to write the line breaks as character references, which readers do not normalize. Creating an XmlWriter with NewLineHandling set to Entitize does that, and I pass it to WriteXml inside a Using block so the file closes before it is added to Files. The schema mode stays the same. A test should save a table holding a CR LF script, read it back, and check the text is unchanged, probably through the package build.